In the VB-to-Python helper that builds dictionary literals, the loop over codePart uses an opaque counter named i2. The loop index should get a descriptive name, so that anyone reading or changing the dictionary-initializer conversion can tell what it counts. The conversion output must not change.

The loop opens the dictionary with "{ " plus TempInitDictRefTag. It then walks codePart with i2, adds ", " before every element except the first, and trims each part. A part that starts with '{' and ends with '}' has its outer braces cut off. The name i2 says nothing about what it counts, and it reads as if it pairs with some outer i. Renaming it to partIndex makes clear that it indexes codePart. This fits the same naming cleanup in other places, where i2 becomes minusIndex or plusIndex and num becomes lengthChange.

The rename touches only the loop header, the separator check and the codePart[...] access, so the behaviour stays the same. Before I pick the new name, I should check that partIndex doesn't shadow or clash with any variable in the enclosing scopes. Existing conversion tests for dictionary initializers should still pass without edits, because the separator and brace-stripping logic is untouched. Nothing else needs to change.